Registering an instrument currently throws whenever its exchange channel has no bucket yet in the per-exchange lookup. It is also filed under the raw channel string rather than the normalized name that Connect uses. Registration should always succeed and file the instrument where later lookups will find it.

Right now RegisterInstrument stores the instrument by GUID and then indexes instrumentsByExchange[instrument.Exchange_channel] directly. That indexer throws when no inner dictionary exists for the channel, and the existing comment admits as much. The raw channel string is also used as the key. Connect files instruments under the normalized channel name, so an instrument registered here probably lands under a different key, or fails to find an existing bucket that differs only in form. Strikes from GetStrikes use the underlier's channel, so they hit the same problem whenever the underlier's bucket is missing.

My fix is to run the channel through NormalizeExchange, then use TryGetValue and create an empty dictionary when there is none. I prefer this to pre-creating buckets somewhere else, because registration then works on its own without depending on call order. The existing NormalizeExchange is the right tool because it is the same normalization Connect uses. A test should register an instrument on a channel that has no bucket and check that it does not throw. It should also check that the instrument is found under the normalized key. A second instrument on the same channel should join the existing bucket and not replace it.